When a request carries an Authorization header whose scheme word, for example "Basic" or some custom word, matches no registered authentication scheme, authentication fails outright for that request. Such requests should instead fall back to the default scheme, so that unexpected headers do not break authentication.

The forward-selector in the policy scheme parses the Authorization header with AuthenticationHeaderValue.TryParse. Whenever parsing succeeds, it returns bearerToken.Scheme as the target scheme name. If that word is not a registered scheme, forwarding goes to a scheme that does not exist, and authentication fails for the request. The code already returns null further down so that ForwardDefault is used. The fix is to reach that path whenever the header's scheme is unknown.

I resolve IAuthenticationSchemeProvider from context.RequestServices and only return the header's scheme when GetSchemeAsync finds it. Otherwise I fall through to the null return. The selector is synchronous, so I block with GetAwaiter().GetResult(). I also update the comment to match. Tests should cover three cases: a registered scheme word still forwards to that scheme, an unregistered word uses the default, and a missing header keeps the existing behaviour.